The unit of work stamps entity timestamps with local time even though the value is meant to be UTC, so stored dates depend on the server's time zone. Date-range filters built from UTC days then disagree with what is stored. The listing query builder also mishandles some filters. A `list_` filter such as `list_Id=1,2` is not applied. A filter value containing a double quote or backslash breaks the generated query instead of simply matching nothing. I want UTC stamping throughout, `list_` filters honoured, and such filter values treated as literal text, with tests covering all three.

In `SaveChangesAsync`, the variable named `utcTime` is assigned `DateTime.Now`, so it holds the same value as `localTime`. Whatever is stamped from it, `CreateDate` among them judging by the tests, is really local time. I'm switching it to `DateTime.UtcNow`. That means the data tests can't keep bracketing `CreateDate` between two `DateTime.Now` readings. They would fail on any machine not running at UTC. So `before` and the upper bound become `DateTime.UtcNow`, and the back-dated values in the listing test use `DateTime.UtcNow` too. The `Day` helper has to follow for the same reason. `DateTime.Today` is the local date, and near midnight it can differ from the UTC date the rows carry. It becomes `DateTime.UtcNow.Date`. `localTime` stays as it is; I'm only correcting the one that lies about its kind.

In the query builder, the or-condition only collects `or_` keys. A `list_` key never becomes a condition there, though it has the same comma-separated shape. The simplest fix is to let list predicates join the same clause, which ORs equality comparisons per value. `ExtractKey` splits on every underscore and takes piece 1. A column name that itself contains an underscore would be cut short. Splitting into at most two parts keeps the rest of the name intact.

Values are currently inserted between double quotes with no escaping. A `"` in a value ends the literal early, and the dynamic expression probably fails to parse. I'll escape backslash first and then the quote, applying this both in the or-clause and in the shared predicate helper, so every path goes through one rule. The SQL `contains_` branch only doubles single quotes. `%` and `_` in a value still act as wildcards. It should use the LIKE escaping already present, with an explicit `ESCAPE N'\'`, and the expected string in the utils test changes to match.

The tests should pin down three things. First, `list_Id` with the ids of apple and cherry returns exactly those two rows. Second, `contains_Name` with a lone `"` returns an empty list rather than throwing. Third, the created-date range check holds against UTC bounds.